Job tests for the menu (level, energy, daily reward, crates, home, toolbar and so on) have no easy way to reach the menu the way a real returning player does. Today every such test would have to repeat loading the init scene and getting past the tutorial and privacy policy. Tests need a shared way to land on the menu and to reach that scene's objects.

The job test base class can already load a scene by name, load one composed with mocks, and fetch a bean from GlobalContext through Global<T>. Nothing brings a test to the menu, though. Reaching it means starting at InitScene, marking the tutorial as passed, and accepting the privacy policy. After that the menu's SceneContext comes up, and that probably takes a few frames. I'll add a LoadMenu coroutine to do that. It composes InitScene, stores TutorialPassed as true through the IPreferenceManager, and calls AcceptClick on the PrivacyPolicyView. Then it yields frames until SceneContext.Instance exists, giving up after 30 frames so a broken flow can't hang the test. Because it goes through LoadComposed, mocks a test registers, such as a substituted ITimeManager, still apply.

I'll also add a Scene<T> helper that reads beans from SceneContext.Instance, the scene loaded last. Menu beans such as IEnergyManager live there, not in the global context. One edge case: if the 30 frames run out, Scene<T> will fail on a null context, which at least fails loudly. The new HomeJobTests should confirm that LoadMenu reaches the menu, including a second time after DestroyEverything.